The logging settings class spells out `System.IO.DirectoryInfo` in full for the log directory field and the `LogDirectory` property, while other code reads more plainly. Please tidy these references so they read consistently and are easier to scan. Behaviour must not change.

The `_logDirectory` field, the public `LogDirectory` property type, and the lazy construction inside its getter all name `System.IO.DirectoryInfo` in full. Nothing seems to need that full form. I see no other `DirectoryInfo` that would clash, so it is just noise. I want to use the short name `DirectoryInfo` in all three places. I am not changing the getter's logic: it still builds the instance from `_logPath` on first read when the field is null, and then returns the cached value. The public property's type is the same, so callers see the same signature.

The one thing that has to be true is that `System.IO` is already imported at the top of the file. I need to check that before I make the edit. If it is not imported, I will add the using directive rather than keep the qualified names. I also need to confirm that no other type called `DirectoryInfo` is in scope. This is a compile-level cleanup, so the build is the real check. Any existing tests of the lazy caching in `LogDirectory` should pass unchanged.